The game test fixture cannot yet drive the game's shell tests. The settings window's music and sound-effects switches lack the behaviour that wires them to audio settings when the game runs headless under the test harness. Also, the fixture always advances the engine at a fixed 1/30 s per frame, so tests cannot choose a different frame duration. Both gaps block new tests covering the loading screen, error window and audio switches.

The fixture's RunFramesUntil loops until a condition holds. On each pass it checks that no exceptions were logged and that under 20 seconds have passed, then calls EngineLoop.Step with a hard-coded 1f / 30f and sleeps briefly. A shell test may want to step time differently, for example to let a timed UI element run out. So I want an optional frameTime parameter that defaults to 1f / 30f. That keeps every existing caller unchanged, which is simpler than adding a second looping method.

The setup code already repairs prefabs that the test environment leaves incomplete, as in the Background settings types fixed up through reflection. I'll do the same for the Settings prefab, loaded from "Prefabs/UI/MainMenu/Settings". Under its "Window" child I look up "MusicSwitch" and "SoundEffectsSwitch", named from the MonoBehaviours.AudioSettings.Type values. On each I add a UI.SwitchButton plus an AudioSettings of the matching type. The prefab asset is shared across tests, so I guard with TryGetComponent to avoid stacking duplicates when setup runs again.

The new shell tests should pin down that toggling each switch changes the matching audio setting. They also depend on the fixture's exception check still failing runs, which the tests work around by removing the exception they log on purpose.